Pressing Resume on the pause panel always unpauses the game, even when the game was already paused before the panel opened, for example when the app is paused while the stage-clear screen is up. Resume should only unpause a game that was running before.

Today `PanelPause.OnAfterClosing` calls `GameResume` whenever a `GameManager` exists and `G.isPaused` is set. `GamePause` sets `G.isPaused` to true without remembering whether it was already true. So an app pause during a stage clear opens the pause panel, and Resume then unfreezes play under `PanelStageClear`. I could have the panel look for specific blocking panels, but that would be fragile. Instead, `GamePause` will record the prior `G.isPaused` in a read-only `wasPaused`. `PanelPause` will read it right after opening and only resume if the game was not already paused. `GamePause` is only called under a condition on open, so I probably need to check that `wasPaused` is fresh on every path. A null `GameManager` must not resume.

For tests, this file's app-pause test should go further than checking that the panel exists. It should click `btnResume` and assert that `G.isPaused` is false. A companion test should cover the stage-clear case: after an app pause and Resume, `PanelStageClear` is still present and the game stays paused.